The RP1210 wrapper has several small faults. When Initialize fails, callers cannot learn why, because the error code reads as cleared afterwards. Closing a connection leaves the vendor library that Initialize loaded still in memory. When a configuration-list driver call fails, part of the unmanaged memory is never freed. The extra digit printed after the milliseconds in formatted timestamps is wrong: it shows "5" or "0" depending on whether the count is odd, not the real tenths of a millisecond. The wrapper should report the real failure reason, release everything it loaded or allocated, and print correct timestamps.

When Initialize ends with m_eLastError set, it calls Close() so the instance is unusable. But Close resets the instance state, and that includes the last error, so the reason for the failure is gone by the time the caller asks. I will save m_eLastError in a local, call Close, and then restore it. Changing Close so it never touches the error is the other option, but other callers probably rely on Close resetting it. Close also frees m_hDLL with FreeLibrary, yet it never releases the lib object that Initialize loads. I will dispose it there and set it to null, so that calling Close a second time does nothing to it.

In the configuration-list path, GetConfigsFromPointer frees and zeroes param on success. On failure, the current cleanup frees only param. The SConfigList it points to holds its own ListPtr block, and that block leaks. I will read the structure back and free ListPtr before freeing param. If ListPtr is zero, Marshal.FreeHGlobal does nothing, so an empty list stays harmless.

The timestamp's trailing digit checks only whether l_iTimeStampConverted is odd. That has nothing to do with sub-millisecond time. I will compute the digit from the raw timestamp times l_dTimestampUnit times ten, modulo ten. Floating-point rounding at exact boundaries probably needs a look. Tests should pin down a few things. With the default weight 1, 5000 ticks should format as "00:00:00.0050". A failed Initialize should keep its specific error code. Calling Close twice should not fail. The comments next to each of these spots also need to match the new behaviour.